Subscribing to discovery updates for a service type that has no section in the store, such as the type a connection check uses, fails today because no subscriber list exists for it. Any type except All should be subscribable, so connection checks and similar callers work.

The lookup that hands out the subscriber list for a ServiceType returns null for All and otherwise indexes m_ServicesChanged[type] directly. The dictionary probably only gets entries for the types in ServiceInfo.ServiceTypes, so a type outside that set throws on the indexer. The connection check is moving its subscription to ServiceType.Discovery and unsubscribing afterwards. If Discovery is not one of those types, subscribe and unsubscribe would both fail. I could add Discovery to the pre-filled set, but that would give it a section in the store it doesn't need. Creating the list the first time someone asks for it covers any such type.

Subscriptions can come in from several threads, so the check and the add happen under a lock on m_ServicesChanged. Then two callers can't each create a list and lose one. All still returns null, as the comment says. Callers that read the dictionary elsewhere without that lock probably need a look, because it can now grow after startup. A test should subscribe, raise and unsubscribe for a type outside ServiceInfo.ServiceTypes without an exception. It should also check that asking twice gives the same list, and that All still gives null.